Callers need the nearest component of a given type above a GameObject, optionally counting the object itself. Unity's built-in parent lookup always includes the object and is fussy about inactive objects, so we want a helper that searches inactive ancestors and lets the caller choose inclusivity.

The extension class already offers GetParents and GetParentsInclusive for walking up the hierarchy, and ExistsInChildren for searching downward. What is missing is a typed lookup upward. Unity's GetComponentInParent always starts at the object itself, and depending on the version it skips inactive objects. Callers who only want a true ancestor, or who work with disabled prefabs, currently have to write the walk by hand. I'll add GetComponentInParents<T>(bool inclusive), constrained to Component. It picks one of the existing iterators and returns the first GetComponent<T> hit, or null. Reusing those iterators keeps traversal order and root handling consistent with the rest of the class.

I test the component with Unity's implicit bool so destroyed components count as missing. Tests should cover four things. A component only on the object is found when inclusive and not found when exclusive. An inactive parent is still searched. The nearest ancestor wins over a farther one. A root with no match returns null.